The membership service client keeps each async-completion event's handlers in private backing fields with opaque names like bhd, bhe, bhf and so on through bhk. Nothing in those names says which event a field belongs to. Anyone reading the completion callbacks or the lock-free add/remove accessors has to cross-reference the field declarations to tell which handler list is being checked or invoked. I want each backing field to carry the name of the event it serves, used consistently everywhere the field appears, so the client is readable and easier to maintain. Public events and behaviour must stay exactly as they are.

Right now each completion callback, such as OnGetUserAppSettingsCompleted, OnGetUserRolesCompleted or OnCloseCompleted, checks a private delegate field for null. It casts the state to InvokeAsyncCompletedEventArgs, wraps the results in the matching CompletedEventArgs type (plain AsyncCompletedEventArgs without results for open and close), and invokes the field. The fields are named bhd, bhe, bhf, bhg, bhh, bhi, bhj and bhk here, and bgq through bhc elsewhere in the client. The logic is fine. The problem is only that the names say nothing, so a mismatch between a callback and the wrong field would be hard to spot by eye.

I'll rename each field to a lower-camel form of its event: getUserAppSettingsCompleted, getUserRolesCompleted, getRolesByUserNameCompleted, getAllRolesCompleted, sendResetPasswordLinkCompleted, resetPasswordCompleted, openCompleted and closeCompleted. The other methods get the same treatment, for example getAllUsers2Completed and findUsersByNameCompleted. Matching the event name makes the pairing self-evident. Because C# is case-sensitive, the lower-camel field does not collide with the PascalCase public event.

I considered field-like events, which would hide the backing field entirely. The accessors deliberately use a CompareExchange loop for lock-free add/remove, and their comments explain that design. Swapping the accessor style would be a behavioural change beyond a rename, so I'm keeping the explicit fields and only renaming them.

The rename has to be complete across every place a field is referenced. That means the field declarations, the add/remove accessors, including the ref argument to Interlocked.CompareExchange, and every On...Completed callback in each file. The comments that name the old fields also need updating; for instance, the summary on the GetAllUsers2Completed accessor mentions bgq. I should grep for every old identifier afterwards so no stale reference or comment remains. A leftover reference will fail to compile, which is a useful safety net. A leftover comment won't, so that needs a manual check.

One thing to watch is the local variables in the accessors, like GetAllUsers2Completed2, 3 and 4. They already differ from both the event and the new field name by case or suffix, so they don't clash. I also need to confirm that no new field name shadows an existing member or parameter anywhere in the partial class. The callbacks themselves keep their current semantics: if nobody has subscribed, the result is dropped and any error goes unreported, as the existing comment says. Errors still travel in e.Error, and reading the result still throws inside the event args when the call faulted.

Tests should check that behaviour is unchanged. Subscribe to each Completed event, trigger the corresponding async call or simulate the completion state, and assert that the handler fires once with the expected args type and UserState. Add and remove handlers, including concurrently, to check that the accessors still route to the right field, and that removing the last handler leaves the event unsubscribed so the callback skips invocation. A build of the whole project is the main guard against a missed reference.